In the twelve-inch display editor, pressing Delete or an arrow key while typing in the text view or working on the softkey page acts on the selected widgets instead of the focused control. Widgets get deleted or nudged when the user only meant to edit text. Arrow presses that do move widgets also travel on to the focused control. Dropping a list item that carries no widget type into the canvas can also fail. Keys should reach the control the user is working in, and such drops should be ignored harmlessly.

Today ProcessCmdKey skips widget handling only when propertyGrid.ContainsFocus is true. If widgets are selected, Delete and the four arrow keys otherwise go to the widget handlers, and the base call still runs afterwards. So when the RTF text view is open (m_rtfTextView is non-null) or the softkey tab page (ultraTabPageControl2) holds focus, an arrow press both moves the selected widgets and moves the caret or changes the selection in that control. I'll extend the guard so widget keys are ignored while the text view exists or the softkey page contains focus. I'm using `m_rtfTextView == null` rather than a focus check because the view's mere existence means the user is editing text. For arrow keys that do move widgets, I'll return true so they are consumed and don't also scroll or shift focus elsewhere. Delete stays unchanged and still falls through to the base call. I'm not changing it because other handlers may depend on it.

Separately, the drag-drop handler casts data.Tag to WidgetType whenever the ListViewItem is non-null. An item without a tag would throw at that cast, so I'll require a non-null Tag before calling InsertNewWidget. Tests should check three things: arrows with text-view or softkey focus leave widget positions alone, arrows on the canvas move widgets exactly once, and dropping an untagged item inserts nothing and does not throw.